The "after" date filter on a task's date attribute misbehaves when the user gives a plain date with no time. Tasks whose attribute falls later on that same day still match. Picking "after March 5" should start matching on March 6, as users expect, while filters given with a time keep their exact comparison.

In the branch where only _date1 is set, both paths currently do the same thing: they keep tasks of _taskTypeId whose uf_GetDateTaskAttribute value is strictly greater than _date1. The date1IsTime flag has no effect here. When the user enters a plain date, _date1 is probably midnight of that day. So "after the 5th" still returns a task stamped 5th 14:00, because that is greater than 5th 00:00. For a date-only bound, "after" should mean from the start of the next day. My fix is to compare with >= _date1.AddDays(1) in the non-time path and leave the time path strict.

I could instead truncate the attribute value to its date part. But wrapping the function result in a date conversion inside the query may not translate cleanly, and it could hurt the query. Shifting the constant bound keeps the comparison simple.

Edge case: _date1 = DateTime.MaxValue.Date would throw on AddDays. That is unlikely from user input, but worth a look. The two-date and _date2-only branches probably need the same review for date-only bounds.

Tests should cover three cases for a date-only "after" value: a value late on that day is excluded, a value at midnight of the next day is included, and a time-based filter still uses the strict > comparison.